The EV buffer handling is moving to a byte-oriented buffer type, and callers now hand it raw EV data as that type. This EV modify step works on 16-bit words: it repacks word pairs into 13-bit fields and clears a flag bit in words 0x55 and 0x57. After the type change it must still read and write whole words, not single bytes, so the patched EV image comes out the same as before.

Today the loop reads and writes `this.EvBuffer[ i * 2 ]` and `[ i * 2 + 1 ]` as words. It masks the even word to 13 bits. When the odd word lies inside the buffer, it keeps the odd word's low bits with `& 0x3FF` and moves the even word's top three bits (`& 0xE000`, shifted right by 3) into it. It then clears bit 0x40 in words 0x55 and 0x57. The guard compares `Length` against `((i*2)+1)*2`, so `Length` counts bytes while the index counts words. The other call sites now cast the raw data to `ByteBuffer` before `SetEvBuffer`, so `EvBuffer` is probably that type. Its plain indexer is probably byte-wise, with word access coming through `IWordBuffer`.

The least invasive fix is to reach the word indexer explicitly by casting to `IWordBuffer` at each access. I prefer this to reworking the arithmetic into byte offsets, because the masks and shifts stay word-shaped and still match the hardware layout. The byte-length guard stays as it is, so a trailing lone word is still only masked. A test should feed a known buffer, including one with an odd trailing word, and check the packed values and the cleared bits at 0x55 and 0x57. Any other modify class that indexes `EvBuffer` by word still needs a look.